Checking whether a job is still named by events, and taking a job off events, has to be answered by every kind of business event. Kinds that have no job lines should give a clear default, "no reference, nothing to remove", so checks and removal work across all kinds.

This generic event-management base already supplies defaults for its kinds. One member returns an empty list of business events, and IsFinanciallyEditable returns the flag that was set when the event was read. The job-reference pair, HasEventsReferenceJobId and RemoveJobReferencedByEvents, is declared higher up and is probably abstract there, since I am overriding it. Every event kind therefore has to answer it, yet most kinds have no job lines at all. I could write empty bodies in each of those kinds, but that repeats the same code many times. I could also make the members virtual in the root, but then the root would stop forcing the question to be answered. A default in this base fits how the class already works: return false, and have removal do nothing.

The risk is that a kind with job lines forgets to override. It would then wrongly report no reference, and a job could be deleted while events still name it. So I need to check which kinds carry job lines and make sure each one overrides both members. A test should show two things. A kind without job lines returns false and is left unchanged by removal. A kind with job lines still finds the job and clears it.